The OK button in the updater's message box does not show in its style's button colour. Once it paints, its face takes on the colour of the form behind it, so the button blends into the dialog and is hard to see. The button should keep its style's button colour as its fill. Only the cut corners should take the parent's colour. A test should pin this down so that it does not come back.

In `Draw`, the button sets `BackColor` to `Parent.BackColor`, or to `buttonStyle.ControlBackColor` when there is no parent, and then clears the graphics with `BackColor`. The goal is that the corners outside the rounded rectangle blend with the surroundings. The trouble is probably that this control's own `BackColor` is tied to the style's `ButtonBackColor`, the colour the body is filled with. If so, every paint replaces the fill with the parent's colour, and the face of the button disappears into the form. I will set and clear with `base.BackColor` instead. That gives the control's plain background the parent colour for the corners and leaves the style's fill alone. I will confirm the override before relying on this. I will also update the comment so that nobody switches it back to `BackColor`.

The test runs in the separate updater domain through `ProgramCopy.Run`. It loads `KnVersionUpdate.exe` and creates `KnMessageBox`. It calls `IniView` with OK and a question icon, then takes `button1`. It records `buttonStyle.ButtonBackColor` before drawing, so the expected value cannot be changed by the paint itself. It then calls `Draw` into a bitmap the size of the button and samples the pixel at x 4, halfway down. That spot is inside the border and away from both the cut corners and the text. The two colours are compared as ARGB strings, and any failure the domain reports comes first.